The search window has a score field and a condition box, but filling them in does nothing. When the keyword, memo and course fields are empty, searching should list the rounds that match the score and its condition ("のみ", "以上" or "以下"). Today the window just closes.

Today btnKensaku_Click checks the keyword, memo and course fields in that order. The first one that is not empty sets key and runs KeyKensaku, and the window then closes whatever happened. Nothing reads nudSco or txtjoken, so a score search silently does nothing. The fix is one more ElseIf at the end of the chain. When txtjoken.Text is not empty, it calls ScoKensaku with CInt(nudSco.Value) and the condition text. Putting it last keeps the existing priority: any text field still wins over the score. I use txtjoken as the trigger and not the score, because a numeric up-down always has some value and cannot tell me whether it was set. The summary comment should name the score as the last field.

ScoKensaku probably still needs a look. It has to exist with that signature, and it has to rebuild the grid rows, likely through the new GyoHyoji helper in modCalc. A test should run each condition with score 86 and check the listed totals. "のみ" should give only 86, "以上" 86 and 87, and "以下" 86 and 77.